The test helpers repeat the same plumbing in several places. Each fixture that needs a localizer reaches into the game assembly by reflection, through a type-name string, to call the internal TranslationLocator's Provide. The lull world keeps its own copy of the asset helper. Its two alert collectors duplicate the code that resets the dispatcher and subscribes to it. This makes the fixtures noisy, and a rename in the game would break the tests in many scattered places. I want each piece of plumbing to live in one place, with the tests behaving exactly as they do now.

Right now LullWorld defines its own Asset<T>, which only forwards to Items.Asset<T> with the type name as the default name. Its localizer setup builds a DsLocalizer and then looks up "Vellezo.Dorvevan.Interface.Localization.TranslationLocator" in the ILocalizer assembly to invoke the non-public static Provide. Alerts() and AlertEvents() each null the private MessageDispatched field of AlertDispatcher and then subscribe. The only difference between them is whether they keep the message string or the whole AlertEventArgs.

The character test world gets one public ProvideLocalizer(ILocalizer) helper that holds the reflection. The action tests, the tooltip tests and this file all call it, instead of each carrying its own copy of the lookup string and BindingFlags. In LullWorld I call World.ProvideLocalizer(localizer), which needs the Dorvevan.Tests.Characters using. I drop the local Asset<T> and bring Items in with a static using, so existing Asset<TextTable>() calls still resolve. I still need to check that Items.Asset<T> can be called with no name and then defaults to the type name, as the local wrapper did. If it can't, the unqualified calls will either fail to compile or load something else.

For the alerts I add a private Listen(Action<AlertEventArgs>) that resets the event and subscribes with a forwarding lambda. Alerts passes a lambda that stores e.Message, and AlertEvents passes alerts.Add directly. The reset has to stay inside Listen, ahead of the subscription, so each call still clears earlier subscribers and collectors from earlier tests don't pile up. I could have made Alerts() project over AlertEvents(). That would work, but it turns a string list into a derived view, and the callers mutate or compare these lists, so a small shared helper is cleaner.

The existing lull tests are what pin this down. Localized text still has to resolve through the English table. Only alerts raised after the most recent Alerts() or AlertEvents() call should be collected. Compilation will not flag a name clash between the statically imported Items members and LullWorld's own members, since LullWorld's own members take precedence.